The typed device list and the single-device listener have no way to be built on top of an existing observable device list. Callers cannot get a filtered, typed view of the shared device list, or keep track of the latest matching device of a given type. Both should follow a source list and update automatically whenever it changes.

DeviceListBase already has a static defaultCast that turns a DRANOVEXDevice into an Optional<TDevice> when the type matches. What it lacks is a constructor that hands a source list to the base class, so I add one that passes the source along with defaultCast to base. The base probably applies the white and black filtering. DeviceListener has getPredicate, which combines WhiteList with a negated BlackList, plus a Value property, but nothing ever sets Value or raises Changed.

For the listener I subscribe to the source with the initial-invocation flag set. On every change it picks the last device of type TDevice that passes the predicate and sets Value to it, or to an empty Optional if there is none, then notifies a Signal. I call getPredicate on each update instead of caching it, so changes to the filter lists take effect. The subscription is tied to the listener's lifetime with DisposeWith. Tests should cover four things: an empty source gives an empty Value, the latest matching device wins, a blacklisted device is skipped, and Changed fires on each update.